The test harness that drives the tracker program can only click menu items and answer the dialogs those clicks open. That leaves the display views untested: the signal, satellite and course views draw bars, dots and arrows, and nothing checks what they show. Feeding a position today means hand-writing RMC sentences with fixed coordinates and computing their checksums. Tests need to run any action on the window's thread, find a view on the main panel, capture what it draws, and produce valid fixes a given distance from the last position. Then view, receive and reconnect behaviour can be pinned down.

Today `click` does everything in one method. It finds the menu item on the UI thread and asserts that it exists. It calls `BeginInvoke` with `PerformClick`, answers one dialog per given `DialogResult` and collects their texts. If the invocation has not finished within 30000 ms, it throws a `TimeoutException` that names the item and lists the other open forms. Only a menu click can be driven this way. `EndInvoke` is never called, so an exception thrown by the click on the UI thread never reaches the test; the test only sees its effects, or a timeout.

I want to split out the general part. A `run` method takes a `MethodInvoker`, begins it on the reader's thread, answers the dialogs, waits, and then calls `EndInvoke` so that UI-thread failures come back to the test. `click` becomes the lookup and assert, followed by `run(item.PerformClick, answers)`. The timeout message can no longer name a menu text, so it says there was no end and lists the open dialogs. I could give `run` an optional label instead, but the dialog list is what helps when a test hangs.

The view tests need two more helpers. `view<T>` returns the first control of type T on `Reader.mainPanel`, read through `ui`. `render` draws a control into a bitmap of its own size with `DrawToBitmap`, also on the UI thread. The tests then look for colours at points computed from the control's size. Checking pixels is brittle, but the drawing itself is what these views produce, and their own controls hold no other state worth asserting.

Hand-written RMC sentences pin absolute coordinates. Depending on what the program does with a jump from the last location, such a fix may not be treated like a normal move, so I would rather generate fixes relative to `Reader.lastLocation`. `fix(north, east, course, knots, gga)` converts metres to degrees: 111320 m per degree of latitude, scaled by the cosine of the new latitude for longitude. It formats both values as degrees and minutes, with "00" or "000" for the whole degrees and "00.0000" for the minutes in `Reader.cF`, and always writes N and E. That is fine for test positions but would be wrong in the southern or western hemisphere; that limit should be noted. A static counter advances the time by one second per fix, so successive fixes are not duplicates. Minutes and seconds wrap, but the hour stays fixed at 12. Both sentences go through `sentence`, which probably adds the checksum. Knots use `Reader.cF` so the decimal separator is right.

Other tests move to these helpers. The reconnect test in StartTests now checks a fix 20 m north to 4 decimal places rather than a literal latitude. New receive tests cover a sentence split across two 512-character reads and a sentence with a corrupted checksum. The view tests check the summary texts, the used-satellite bars, the sky positions by azimuth and elevation, and the course arrow's direction.